The scripted driver that plays the game from text commands can click and drag objects a player could not reach. When a full-screen panel such as the tutorial pop-up or the Esc menu is open over the board, a "click" on a button underneath still goes through, so scripts pass where a real player would be stuck. Such commands should fail and name the covering panel. Two smaller gaps matter too. A path cannot pick the second of several objects that share a name. The bare listing command also omits text drawn through OnGUI.

Today `Find` walks the '/'-separated path and takes the first active object under the current scope whose name equals the part, or else whose TMP_Text equals it. When several siblings share a name, such as repeated slots or cards, only the first can ever be addressed. The "click" case calls `EngineLoop.Click(targets[0])` whenever the target exists and ignores anything drawn over it. The listing command prints the scene tree through `Show` and nothing drawn by OnGUI, so those labels cannot be checked from a script.

For occlusion I don't want a full raycast. I'll add a `Cover` check that takes `EngineLoop.ActiveObjects()` in draw order and looks only at objects after the target. Among those it finds ones with an Image whose RectTransform `sizeDelta` is at least 1920 by 1080 and whose rect contains the target's position, and it returns the last match, since that one is on top. If the target is not in the list, `IndexOf` gives -1 and every object is considered, which errs toward reporting a cover. This check runs as a guarded case before the normal "click" case and applies to "drag" as well. On a hit it prints "cannot do:" with the line and the cover's parent/name, and it returns true so the script sees a reported outcome rather than an unknown command. The rule only means something if the scenes match it, so the tutorial background becomes a full-screen Image and the HUD is moved before the board in sibling order. The menu gets the same treatment. The draw order of other panels probably still needs a look.

For duplicates, a part ending in "#n" with n a positive integer selects the n-th name match, falling back to the n-th text match. A '#' at position 0, a non-numeric suffix, or "#0" leaves the part as a literal name, so existing names containing '#' still resolve.

The OnGUI labels from `GUI.labels` are printed only when the listing has no argument, because a scoped listing should stay scoped. Tests should cover a click under an open tutorial reporting the cover, a "#2" path reaching the second sibling, "#0" and odd suffixes staying literal, and the bare listing including OnGUI lines.